The wrapper for GeneralVisualFunction_Create_StructList cannot find its native class. It still asks for "SI.VisualScripting.dll" and the "SI.VisualScripting" namespace, but the class now lives under BRARARIO.VisualScripting. The wrapper's class pointer should resolve again, so the node's fields and methods work.

The static constructor first stores the class pointer by calling IL2CPP.GetIl2CppClass with an assembly name, a namespace and a class name. All later field and method lookups depend on that pointer, and so does the runtime class init. Right now the call passes "SI.VisualScripting.dll" and "SI.VisualScripting". If those names no longer match the native metadata, the pointer is probably null, and every later lookup in this class fails. The fix is to pass "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting" and keep the class name unchanged. Everything after that call in the constructor can stay as it is.

The same rename is needed across the other VisualScripting wrappers, such as IExecutableSocket, ISocket and OutputExecSocket. Some wrappers pass "SolnoRo.dll" as the assembly. For those, only the namespace changes and the assembly string stays. A simple search for "SI.VisualScripting" strings should find any I miss. A test should confirm that NativeClassPtr is non-zero after this type's static constructor runs.